The point-load table in the full-structure equilibrium printout no longer builds against the updated FluentPDF and load-type enums. Its header uses font-size and vertical-alignment members that no longer exist, and its check for which loads contribute a force still names the old load type. The table needs to compile again, and only force-type point loads should fill the value and force-resultant columns. The header should also look like the neighbouring line-load table, which has already moved to the new sizes, so the equilibrium report stays consistent.

The point-load table walks each point load and builds one row. The row holds the placement X, Y and Z, a value cell, the three force components and the moment about the global origin. Two places decide whether a load counts as a force: the `force` vector and the value cell. Both test `pointLoad.LoadType == LoadType.Axial`. If the test is true, the force is `GetResultantVector()` and the value is `pointLoad.Value`. If not, the force is a zero `Point3D` and the value is 0. The moment comes from `GetMomentAroundPoint(new Point3D())` in every case. `BuilderTopHeaderText` builds one header line. Each header cell is bold text at `FontSize.Medium`, and the spanning cells use `VerticalAlignment.Cell` with a column span of 3.

The cause is a rename in the libraries this code depends on. The load-type enum now uses `Force` for the kind of load that carries a resultant force vector. The FluentPDF enums have been reworked too. Font sizes now have names like `Footnotesize` and `Scriptsize`, and vertical alignment has `Middle`. Section types live in `FluentPDF.Enum` with names like `SubSection`. `Axial`, `Medium` and `Cell` no longer match what the rest of the code base uses. The line-load and support tables are being moved over in the same sweep.

For the load check, I switch both comparisons to `LoadType.Force`. The line-load table gets the same member for the same job, so the two tables choose force-carrying loads the same way. I change both sites together. If only the vector changed, the value cell would still follow the old rule. The row could then show a value next to zero force columns, or the other way round. The nearby comment still says "axial", so its wording probably needs a look afterwards. The behaviour stays the same: a load that is not force-type still adds nothing to the force columns, and its moment is still computed and printed.

For the header, I move every text cell to `FontSize.Footnotesize`. I take that size from the line-load table. The support table uses `Scriptsize`, but the two load tables sit side by side in the same section, so matching them matters more to me. For the spanning cells I use `VerticalAlignment.Middle`. The line-load header uses `Bottom`, which would be another choice. But `Cell` has no direct counterpart, and centring the spanning labels probably comes closest to how this header looked before. I am not trying to restyle the table, just to keep it compiling. Horizontal alignment stays `HorizontalAlignment.Center`, and the column spans stay at 3.

I also bring in `SectionType` as an alias for `FluentPDF.Enum.SectionType`, the same way the other migrated tables do. More than one imported namespace probably exposes a type with that name, so the alias keeps any section call in this file tied to the FluentPDF enum. I still need to check how this table adds its section heading, and make sure that call uses a member that exists in the new enum. The other tables in this folder use `SubSection`.

A test should check the row contents for a mix of loads. A `Force`-type point load should show its `Value` and the X, Y and Z of `GetResultantVector()` in the force columns. A load of any other type should show zero in the value and force columns but still show its moment about the origin. The summed force should include only the force-type loads. A rendering smoke test should build the header without errors.